Today the driver list the chat, drivers and trip windows use is built only from the driver names in the units grid. So drivers have no ids, phones, e-mails or photos. The chat cannot address a driver's e-mail, and the drivers window numbers drivers by their position in the list. When the map page asks for drivers, the full driver records of the account should come from the fleet server instead, so every window works with real driver data.

Right now, when the map page sends CARGAR_CHOFERES, CargarChoferes walks dgGridViewVehicles and reads NombreChofer. Each distinct non-empty name becomes a Chofer with only Nombre set. Everything downstream, like the chat's e-mail combo and the drivers window's IDChofer column, then works with empty fields or made-up positions. The grid only carries names, so it can never give more. The fleet server's MT_API is the place that holds the full driver records.

I'll have CargarChoferes await objMT_API.GetChoferes with Usuario.UserID, Password and scs, and assign the result to GlobalClass.Choferes. GetChoferes catches failures and returns an empty list for an error or a null body, so callers never see null or an exception. An empty list is still possible, though. That is why mnuChoferes_Click has to keep its "load while empty" check. I'm not keeping the grid scan as a fallback. Mixing name-only entries with server entries would bring back the fake ids. CargarChoferes becomes async Task, so webViewMap_WebMessageReceived turns async void and awaits it before CargarChoferesPadre. That keeps the order, and the parent still sees the loaded list. mnuChoferes_Click likewise becomes async and awaits it, and the drivers window can then show chofer.IdChofer instead of row numbers.

Tests should call CargarChoferes, wait for the task, and check what comes from the server. The chat's e-mail list should hold the server e-mails, should not repeat when the chat is reopened, and should follow the selected name into the MCH message. The drivers window should show ids, phones, e-mails and photos. The old test step that loaded units just to get drivers can go.